The title screen background and the start screen background are drawn with clipping temporarily switched off around a single sprite request. This toggling of a shared global flag in the draw routines is no longer wanted: these backgrounds should be drawn the same way as every other sprite, and the screens should render without the special-case flag juggling.

In the title draw routine and in the start-screen setup, the code sets clip_enable_flg to false, issues one SprReqSubF call for a wide background image (the source scaled to 1136 wide, offset by -(app.title_bg_cnt >> 16) on the title screen and by (960 - 1136) / 2 on the start screen), and then sets the flag back to true. This couples these two call sites to a global rendering state and assumes the flag was true beforehand; if anything else ever leaves it false, these sites silently force it back to true. Since the clipping behaviour is probably being handled elsewhere now, the toggles here are redundant, so I take them out and leave the SprReqSubF arguments unchanged.

I still need to check that nothing else reads clip_enable_flg expecting these toggles, and whether the flag itself is still used anywhere or can go. The edge to watch is the horizontal overflow of the wide background: with clipping active it must still fill the 960 area without being cut short. A visual check of both screens, including the scrolling title background, should confirm the background still covers the full screen.